The calendars editor builds its compact date-time strings (the yyyyMMddTHHmmss form) using the current thread's culture. On machines with a non-Gregorian default calendar, such as Thai Buddhist, or with a culture that uses other digits, these strings can come out wrong. Then parsing and round-tripping of calendar recurrence dates break. The strings should come out the same whatever the user's regional settings are.

In this mapper, GetDefaultDateTimeViewModel formats a date one month from now with ToString("yyyyMMddTHHmmss"). The until-date conversion builds a DateTime from the model's string parts and formats it the same way. Neither passes a format provider, so the current culture applies. Under a culture whose calendar is not Gregorian, "yyyy" gives a different year (Thai Buddhist adds 543). The string then no longer matches the Gregorian components the rest of the editor expects. These strings are machine-facing identifiers, not display text, so the right fix is to pass CultureInfo.InvariantCulture at each call site. Changing the thread culture globally would also affect things that should stay localized. The file needs a System.Globalization import.

The same pattern appears in sibling mappers: the end-date computation and the basic ISO 8601 helper. Those get the same treatment. In one mapper, Year, Month and Day get the invariant culture but Hours, Minutes and Seconds still format with the current culture; that probably deserves a look. A test should set CurrentCulture to th-TH and assert that a known date formats to its Gregorian yyyyMMddTHHmmss string.